The scene identifier enum the game uses everywhere is being renamed to TallenorSceneID, and the code still refers to the old CocoSceneID name. That name no longer matches the project's naming, and the build breaks once the enum moves to its new name. The observer setup table, which lists the date-game scenes where each observer kind may appear, must refer to the scenes by the new name. Every observer must keep exactly the same scene set, action, movement, direction and mirror flag, so the date-game scenes fill with the same observers as before.

Today ObserverAattributes fills Data with one ObserverAttribute per observer kind. Each entry is built with a type, a DateGameMove, a DateGameDir and a mirror flag, and then gets its scenes through AddSceneIDs with a list of CocoSceneID values. The Talk entries and the PlayPhone entries also set an action. Waiter talks appear only in DateGame_Restaurant, and the Girl01Bag talks only in DateGame_Shopping. DateGame_Cinema and DateGame_Home are listed only by seated entries. Boy_Cabinet is the one entry that uses Stand_School.

The need is a type rename, not a change in behaviour. AddSceneIDs takes a params array of the scene-ID enum and stores the values in a List. Once that signature and the scenes field use TallenorSceneID, every CocoSceneID argument in this table stops compiling. So each reference has to change, and only the enum's name changes. The member names stay the same: DateGame_Nightclub, DateGame_Park, DateGame_Restaurant, DateGame_School, DateGame_GYM, DateGame_Shopping, DateGame_Cinema and DateGame_Home.

I could keep the old spelling working with a using alias, or leave a shim enum behind. The aim, though, is to retire the old name from the code. An alias would keep it alive in exactly the places people copy from when they add a new observer. The references here are plain and repetitive, so renaming them in place is simple and leaves nothing misleading behind. I will also leave the table's contents alone. The class name ObserverAattributes, the local attritbue, and the odd closing-paren indentation under Girl_HuLaQuan are unrelated to this work. Reordering entries or merging the repeated six-scene lists into a helper would add review noise to what should be a mechanical rename.

The edge case that matters is the numeric value behind each member. AddSceneID casts the enum to int and accepts only ids from 101 to 199. Ids outside that range are logged and dropped, and duplicates are rejected as well. DateGameSceneDB notes that the random bag only takes ids in that same range. So the renamed enum has to keep the same integer values for these members. I need to confirm that in the enum's definition, because a renumbering would silently empty these scene lists and not cause any compile error. Serialized data or saved state that stores scene ids as numbers would probably rely on the same values.

This file is one piece of a wider sweep. ObserverAttribute needs its scenes field, constructor, AddSceneID, AddSceneIDs and AddAddSceneIDs moved to the new type. GameAudioData needs its dictionary key type, its entries and GetSceneBgMusicID updated, keeping the None entry as the fallback. DateGameSceneDB needs its constructor arguments updated. Other files that switch on or pass scene ids will need the same treatment, and a project-wide search for the old name should come back empty before I finish.

A test should pin down that nothing observable moved. After the table is built, each ObserverType should have the same scenes, in the same order, as a known-good snapshot. It should also have the same action, moveState, DirState and isMirror. For example, Girl_Seat_PlayPhone should list Park, Restaurant and Home. Move_Girl_Wine should be non-mirrored and Nightclub-only. Police_Shop should be Shopping-only. A second check should assert that every date-game member's int value falls between 101 and 199, so no entry is dropped by AddSceneID. A third should confirm that GetSceneBgMusicID still returns the None track for an unlisted scene.